The play-state code is hard to read because its names say the wrong thing. The running score of the current round is named as if it were the stored highscore. The landing tolerance is just called "helper". The platform size used when spawning new platforms is labelled as the player's size. In the spawn-distance check, the horizontal and vertical bounds have each other's names, so a comment has to warn that they are swapped. Please give these values names that match what they mean. Gameplay, scoring and the saved highscore must behave exactly as they do now.

Today the game tracks the round's score in a field called `currentHighscore`. It goes up by one per update once the player has moved. It is drawn at the top of the screen and on the game-over screen, and it is reset to 0 on restart. It is compared with the number in highscore.txt and written there if it is larger. It also decides whether a new platform gets spikes, through `currentHighscore > difficulty`. Only the comparison with the stored value makes it a highscore. Everywhere else it is the current score, so the name misleads every reader. A separate `highscoreToBeat` string already holds the real target, which makes the clash worse.

The platform-spawning routine has the worst naming. It calls its 150x30 size `playerWidth` and `playerHeight`, though the player is described elsewhere as 38 tall. The distances use `tempX` and `tempY`, and the edge distance is `helperX`. The bounds are crossed. `xMax` holds 125 but is used as the lower limit on vertical distance, and `yMin` holds 320 but is used as the upper limit on horizontal distance. The comment has to say outright that the names are swapped. `xMinMax` is the minimum distance from the nearer window edge. The class-level `helper` is the landing tolerance that its own doc comment already describes.

I will rename rather than restructure, because the goal is readability with no change in behaviour. For the bounds, the safest move is to keep the numbers where they are and swap only the names. `yMin` becomes 125 and `xMax` becomes 320. The condition then reads as horizontal distance between `xMin` and `xMax` and vertical distance between `yMin` and `yMax`. That is exactly the test it makes today: 50..320 horizontally and 125..200 vertically, with the edge distance at least 120. I must be careful here. Swapping the values along with the names, or not swapping them inside the condition as well, would quietly change where platforms spawn. The `newWidth` and `newHeight` copies add nothing, so I will pass the platform size straight to the `Platform` constructor. The comments that mention "helper" or the swapped names will be reworded to match.

The landing check keeps its arithmetic. It still requires the player's y to be less than the platform's y minus (player height minus the tolerance). The player also must not already be on a platform. Only the tolerance's name changes, and the worked example in the comment still holds.

The tests read and write the score field by its string name through reflection. They wait until it is above 0 or 1, set it directly to test spike spawning, and check the value written to highscore.txt. They also check that it stays the same while paused and is 0 after restart. All those string literals have to change to the new field name, or the tests will fail at runtime rather than at compile time. I should also search the project for any other code that reaches this field by name. That includes the dotted paths such as "play.currentHighscore" used by the test driver.

No new tests are needed, because behaviour should not change. The existing tests must still pass after the string updates. They cover score growth, pause freezing the score, reset to 0 on restart, a better score being stored, and spikes appearing only above the difficulty threshold. A run that spawns many platforms and checks the horizontal and vertical spacing and the edge distance would confirm that the swap of the bound names kept the same constraints.